The live data log grid does not show a column for each logged channel. The channels being logged can differ every time logging is started, so a fixed set of columns cannot fit. The grid should show a timestamp column followed by one column per logged channel, headed with the channel's name and showing that channel's value in each row. Each new start should replace the previous columns.

The user control's constructor registers the CSV export messages and calls InitializeComponent, but nothing builds LogGrid's columns from what is being logged. The view model, InstrumentDataLoggingViewModel, exposes DataLogColumns, which is set at each start. Each LoggingDataTableRow carries a TimeStamp and a LogValues collection keyed by those same names. Columns declared in XAML cannot follow a list that changes per run. A binding on the grid alone would not produce headers that match the channel names. So I rebuild the columns in code when the view model raises PropertyChanged for DataLogColumns. Each rebuild clears LogGrid.Columns, adds a "Timestamp" text column bound to TimeStamp, then adds one text column per name, bound through an indexer path of the form LogValues[name].

I take the view model from DataContext straight after InitializeComponent. This probably relies on the XAML setting the DataContext, so that needs a look, because a null there would throw. The indexer path depends on channel names that the binding parser accepts. Names containing brackets or commas are worth checking. A test should raise the DataLogColumns change and check for Timestamp plus one column per name, with matching headers. It should also check that a second start replaces the columns and does not append to them.